The receipt-change check that resets other approvers' approvals asks twice whether the receipt changed, once for ReceiptFile and once for ReciptFileId. Express it as a single "did any of these fields change" check, with unchanged behaviour, so the rule is easier to read and maintain.

Right now the condition calls Changed twice, once for ReceiptFile and once for ReciptFileId, and ORs the two results. That is combined with a test that the current ReceiptFile is non-empty, or that it is empty while the original ReceiptFile is not null. The other expense entry service repeats the same OR pair inside its after-save reset. Each copy is easy to get out of step with the other, so I'll write both as one AnyChanged call that takes an anonymous projection of the two fields. I'm assuming AnyChanged already exists on the patch/diff type, or is being added alongside; I still need to confirm that it compares each projected member the way Changed does.

I'm leaving the rest of the condition alone. That covers the receipt-present and receipt-removal clauses, the WaitingForApprove threshold, and the admin skip. A test should pin down the cases: only ReceiptFile changes, only ReciptFileId changes, both change, and neither changes. The reset should fire in the first three and not in the last.